A two-finger pinch on the editor map should only zoom. Today it can also count as an ordinary single-finger press or drag, so it may act on the map by accident. The quote panel should also pick its quote through Unity's random generator.

Right now inputDown returns currentDown as is. A pinch probably sets currentDown just like one finger does, so any code that asks inputDown sees a press in the middle of a zoom gesture. The simplest fix is to put the check in inputDown itself, returning true only while Input.touchCount is below 2, rather than adding the same guard to every caller. I still need to check whether inputFirstDown and the release logic read currentDown directly; if they do, a pinch could still register there. A test should pinch in and back out and check that the camera's orthographicSize reaches its lower limit and then returns to its starting value. It would be good if that test also showed the pinch does not register as a tap.

ShowQuote builds a new System.Random on every call, which is a separate generator from Unity's. I want it to use UnityEngine.Random.value, probably so it follows the same random source as the rest of the scene. Random.value can return exactly 1, and value times length would then equal quotes.Length. Taking the result modulo quotes.Length keeps the index in range.